Several UniversalConnector commands describe the same target kinds with different ElementType values: Host, Group, Server, PhysicalServer. This file's machine-profile command validates and switches on Host. It should accept server definitions and server groups using the same values as the other commands, so callers can pass targets consistently.

Right now the validation in this command throws an ArgumentException for "targetType" unless the type is ElementType.Host or ElementType.ServerGroup. The switch then routes Host to SetMachineProfileByHost and ServerGroup to the group branch. Sibling commands are being moved to ServerDefinition for a host and ServerGroup for a group. If this file kept Host, a caller passing ServerDefinition here would be rejected, while the same value works elsewhere.

I'm renaming the enum member in both places and leaving the handler names as they are. SetMachineProfileByHost still does the per-host work, so the mapping stays one-to-one. It matters that the validation and the switch agree. If only one of them changed, the accepted ServerDefinition would miss its case and land in the default branch. Whether Host still exists on the enum, and who still passes it, needs a look. A test should check that ServerDefinition reaches the host path, that ServerGroup reaches the group path, and that Host is now rejected.